In the local chat page, pressing the microphone button does not give a simple record-then-send flow. One press should start recording and a second press should stop it. The spoken words should then appear as the user's message and be sent to the model, so people can talk to the chat instead of typing.

Today the Llama2ChatPageViewModel RecordCommand copies whatever signal it receives straight into _recordingSignal. The microphone button passes no signal, so pressing it sets the signal to null. Because of that, a bare press probably never starts or stops a recording the way the rest of the recording logic expects. I want to keep the existing signal-driven path for callers that do pass one. For the null case I will toggle: if nothing is recording, treat the press as "signal received" to start; otherwise keep the previous _recordingSignal so the running recording stops and its transcription is sent. This is smaller than adding a separate command, and it fits how the assistant page now toggles its own recording.

The test uses a fake microphone file with known speech. It presses record, waits for IsRecording, then presses again. After that it waits until two messages exist and the reply has finished generating, meaning MessageGenerator is null. It checks that both the user message and the reply contain "weather" and that IsRecording is false afterwards. It must reset MicrophoneAudioFile so other tests are not affected.